On Mono, the document tray's filing masks do not refresh their bound controls when the document chosen in the tray changes. In a company environment, the company view keeps showing the company and area picked last on another document. The masks' views should always show the chosen document's values, as they already do on .NET, without each view having to re-read its bindings by hand.

ViewModelBase carries a private nested ChangedEventsProvider. On Mono it makes every binding read its value again on any PropertyChanged and turns DBNull into null. Its event descriptor reports typeof(ViewModelBase) as ComponentType. The tray's masks derive from PresentationBase, which is not a ViewModelBase, so Mono's binding never follows their PropertyChanged. The tray work item works around this by calling ReadValue on the index mask view's bindings after SelectDocument. That covers only that one view, so the company view goes stale. Extending the loop to every view would be brittle. Instead I make the provider internal and put it on PresentationBase through a TypeDescriptionProvider attribute. I still need to check that the other assembly can actually reach an internal type.

Because the component is no longer always a ViewModelBase, ComponentType becomes INotifyPropertyChanged. The company view probably binds through a BindingSource, and there Mono's currency manager re-reads bindings on an item change only while it edits the item. It only does that for an IEditableObject, so PresentationBase implements IEditableObject with empty methods. Then the IndexMaskView workaround goes. A test should choose a company and area on one document, switch to another document, and check that the company view shows that document's values.